A no-ads (VIP) purchase does not survive a restart today: the flag lives only on the ads manager, so it is lost on reload and the chest room can still show an ad on close for a paying player. The purchase should be saved with the player profile, and a VIP player should get the best chest reward at once and leave the chest room without any ad. The starting skin should also be a real owned entry in a new profile rather than a special case.

Right now `AdsManager.IgnoreAds` is a plain auto-property. Nothing saves it, so the no-ads state lasts only for the session. The chest-room test helper turns it on directly through `AdsManager.I.IgnoreAds`. The existing test checks only that the best chest pays out while ads have no fill. It never checks that closing the room stays ad-free. I will make the property read and write `Profile.I.VIP`. Callers that already use `IgnoreAds` keep working, and the profile becomes the one stored source of truth. The test helper should then set `Profile.I.VIP` and take a `vip` parameter.

The stronger test opens the VIP room and clears the recorded Firebase analytics events. It opens chest 4 with ad fill off and asserts that one skin leaves the locked list. Then it turns fill back on, steps the engine 60 frames, closes the room, and asserts that no `ad_impression` event was logged. Turning fill on matters: otherwise the "no ad" result could just come from an empty network rather than from VIP.

The profile also treats skin index 0 as unlocked by special case in `IsSkinUnlocked`, while `characterSkins` starts empty. I will seed a new profile with the first skin's name and make `IsSkinUnlocked` depend only on ownership. That changes what tests see. `GetAvailableSkins` now returns the first skin as well. The shop and home expectations move from 10 coins to 20. That is probably because the price scales with how many skins are owned, and the first skin now counts, but I still need to confirm it in the pricing code. Profiles saved before this change have no entry for skin 0, so their starting skin probably needs a look too.